Three faults need fixing in the manual SIVPP photo form. First, pressing Salvar before any image is uploaded goes ahead with a save instead of saying that the photo was not provided. Second, once a photo has been sent, answering Não to a later change on the same open form should restore the image that was just sent, which as far as I can tell it does not do today. Third, multi-line error details in the modals run together because only CRLF breaks become <br>. Each gap should have a test.

Right now SaveBusinessObject in the controller clears Enviada when the photo was already sent and then calls Foto.Salvar() with no check on the image, so a save with nothing uploaded is not refused. EnviarImagemPendente sets Enviada and saves, but it never moves the baseline that DesfazerAlteracao returns to. FotoAntiga probably still holds whatever was captured when the form opened. If the user sends and then uploads again without leaving the form, Não probably lands on that stale baseline and not on the image that was just sent. In the modal helpers, mensagem.Replace("\r\n", "<br>") handles only CRLF, so detail text built with a bare "\n" keeps raw newlines.

I'll put the empty-image check in SaveBusinessObject and treat both null and zero length as missing. It returns ERRO_VALIDACAO with MensagemAlerta.FotoNaoInformada ahead of the Enviada flip, so a failed save leaves the flag as it was. After a send that saves successfully, I call Foto.BeginEdit() and reset FotoAntiga = Foto.Clone(), so the sent state becomes the undo point. If that save fails, I return early and keep the old baseline. For the modals I add .Replace("\n", "<br>") after the CRLF replace in each method. The order matters, because doing it the other way would leave a stray \r in front of each break.

In the tests I'll click salvarButton right after choosing Dianteira and expect "A foto não foi informada.". After the 0xAB send I'll reopen the form, upload 0xAC, answer Não, and check that the row still reads AB|1. I'll also tighten the undo-failure assertion to require "a alteração foi desfeita. <br> <br>Detalhes: <br>", which checks that the line breaks now come through as <br>.